On Mono, the geocache print pages and their preview lay text out badly. The page number in the header, the warning line, the cache name, type and owner, ID and coordinates, the Difficulty/Size/Terrain/Awesomeness labels, the rating numbers and each log's header line are drawn in layout boxes. Mono measures and draws those boxes in pixels while the page works in inches, so the text lands in the wrong place or loses its centring and right-alignment. Long page text that flows down the page is cut short in the same way. Printouts should look the same as on Windows, with each field aligned in its box.

The page-drawing code calls aGraphics.DrawString directly for nearly every field. The header page number is drawn at a point computed from Module1.MeasureString. The cache fields, the rating labels and the log headers are each drawn into a RectangleF from a layout struct, with a StringFormat whose Alignment switches between Center, Near and Far. This works on Windows. On a page whose unit is inches, though, Mono treats a text's box as pixels, as the note near Module1.MeasureString says. A box a few inches wide becomes a box a few pixels wide, so wrapping and Far/Center alignment go wrong and the text is misplaced.

Module1 already routes measuring through MeasureString. It also has a DrawString that draws from a point, or from a box's corner, in a way that holds up on Mono's inch pages. The simplest fix is to stop handing Mono a layout rectangle in these spots. The header page number is already placed at a point, so it only needs to go through Module1.DrawString. For the boxed fields I am adding a small private static DrawString in this class with the same argument shape as the Graphics call: graphics, text, font, brush, box, format. That keeps each call site a one-word change. It measures the text with Module1.MeasureString and takes the slack, box width minus text width. It offsets by all of it for Far, half for Center and nothing for Near, then draws at the box's top-left plus that offset through Module1.DrawString. The other option, scaling every rectangle into pixels at each call site, would spread Mono knowledge across the layout code. I keep that scaling only in Module1, where the flowing page text needs a real layout box.

The rating number inside the coloured bar is drawn with no format, so it only needs Module1.DrawString with its rectangle. The brace, type and date/name log fields and the four rating labels all move to the local helper, whatever alignment the shared format has at that moment.

The helper does less than a rectangle draw. It ignores LineAlignment, so text always sits at the top of its box. I think that is fine, since these layouts seem to set only Alignment, but it is worth checking. It never wraps or clips. If a name is wider than NameRect it runs past the box's right edge. If a translated "Difficulty:" is wider than its box, the slack goes negative and the Far-aligned text spills left of the box. Neither wraps. Single-line fields sized from measured text should mostly fit, but a long cache name is the case to watch.

In Module1, the routine that flows long text down the page needs its layout box in Mono's units. When the page unit is Inch, I work out pixels per inch by comparing Graphics.MeasureString of "0" with Module1.MeasureString of "0". I scale the clip-derived layout size by that ratio and divide the drawn height back by it before translating the origin. On other units the ratio stays at one, so nothing changes there. MeasureWiderString should also go through Module1.MeasureString so its widths agree with everything else.

For tests, the existing print test already drives Print on the data list for an imported route. I am pulling its import, select, click and cleanup steps into a shared helper that takes the GPX text and a per-tick callback. A second test can then print an imported geocache through the preview. That test should confirm pages render without errors and that the preview advances through them. Where it can observe placement, it should check that right-aligned coordinates end at the box's right edge rather than near its left.